The auto command form gets two things wrong. First, when a manual task starts or ends at the lane-1 rail shuttle (3801) or the lane-3 hoist (2801), the fork is supposed to come from that device's row in T_Base_AGV_Gate. Today the saved task does not reliably get that gate's F_UseAwayFork value. Second, the hidden "追加特殊命令" button stores its parameter where the task's splitting does not look for it, so the extra barcode is ignored. Both should work for a shuttle at either end of the route, and the special parameter should reach the split.

In the fork lookup, the form checks whether iBoxUsing1 (and, in the second branch, iBoxUsing2) is 3801 or 2801. If so, it reads F_UseAwayFork from T_Base_AGV_Gate. The device index it puts into that query, though, is BoxUsing1 or BoxUsing2, not the integer it just tested. What those two variables hold is unclear from the names, and it is probably not the shuttle's device index. So the query either finds no gate row, where GetSingle(...).ToString() would probably throw, or it finds the wrong one. The fix is to query with iBoxUsing1 and iBoxUsing2, the values the if tests. I am not rewriting the lookup or parameterising it. The branch structure is right; only the key is wrong, and a small change keeps the rest of the fork logic as it is.

The special-command button writes an IO_CONTROLDETAIL row with F_ManageTaskKindIndex 1, and it gets its FID from GetIOControlDetailFid(1, AutoManageIdx). The manage task this form creates is read back through GetStringParm(fid, 2, "003"), so the detail belongs under kind 2. I need to change both the FID lookup and the inserted kind to 2. If I change only one, the FID sequence and the stored kind disagree.

On the test side, FrmAutoCommand keeps a static FormInstance. After Dispose closes every open form, that field still points at a disposed form, and the next test that opens it would get a dead instance. So the fixture's Dispose has to reset FrmAutoCommand.FormInstance to null.

The existing outbound test gets an extension. It sets txtparm to a barcode and invokes the private button2_Click by reflection, because the button is hidden. It then asserts that GetStringParm for the new task's FID, kind 2 and "003" returns that barcode.

A new test covers the shuttle at either end. It inserts device 3801 with a T_Base_AGV_Gate row whose F_UseAwayFork is '1', plus routes 3801→12004 (type 2) and 12001→3801 (type 1). It also sets F_DoubleFork='0' on conveyor 12001. That way the conveyor carries no fork setting that could supply a "1" on its own, and any "1" on the saved task has to come from the gate row. After CGetInfo.AddDeviceInfo(), the test creates each task through button1 and checks that FUseAwayFork on the matching T_Manage_Task row is "1" for both routes. Covering both directions matters because the first and second device branches are separate code paths, and each has its own copy of the bug.